The Core test project has several test classes that each wire up the same MvvmCross navigation for themselves: the text provider, the view-model loader, a dispatcher over a presenter that records what it is asked to show, and the navigation service. Each class also keeps its own list of shown view models and its own helpers for reading that list. This copying makes new navigation tests tedious to write, and the copies are free to drift apart. I want one shared way for any test to open a view model, load one with a parameter, and check what the presenter showed.

In this test class, the internal static `Open<TViewModel>` registers `IMvxTextProvider` (resx over `Strings.ResourceManager`), `IMvxViewModelLoader`, `IMvxViewDispatcher` over a private `RecordingPresenter`, and `IMvxNavigationService`. It then navigates and returns the first thing shown along with the whole shown list. `DailyReportTests` and `WorkflowTests` keep their own `_shown` lists, a private `Shown<T>` and a `Load` helper, and each repeats the demo email constant. The code is duplicated because nothing shared offers this wiring.

I'm moving it into a public static class that tests bring in with `using static`, so existing calls to `Open` keep working unqualified. In the shared version the presenter is also registered as `IMvxViewPresenter`, so other tests can resolve it through a `Presenter` property instead of holding a list field. `Open` registers only when `CanResolve<IMvxViewPresenter>()` is false, because a test that has already registered must not get a fresh presenter that hides what it recorded earlier. I'm adding a `ViewModels` view that unwraps `ShowPopoverViewModelHint` instance requests. That way `Shown<T>` finds view models shown in popovers as well as full screens, while `Shown` keeps the raw hints for the tests that assert on them. Passing a presenter into each test was an option, but the other classes already depend on the ambient `Mvx.IoCProvider`, so resolving from the container matches them.

This file then drops all its MvvmCross usings and the nested presenter. The other classes switch to `Navigation`, `Presenter.ViewModels` and `ServerFixture.Email`, and that email value probably still needs a check. The existing assertions should still pass unchanged: `Open` returns `Shown[0]` cast to the view model, and the password-reset test still finds exactly one `PasswordResetEmailSentViewModel` in the list.